Whenever the mail auto-receive window refreshes while it is open, every reward entry shows up again next to the old ones, so the list keeps growing with duplicates. A refresh should show exactly one slot per currency entry, whatever it showed before.

Right now `Flush` walks `mCurrency` and calls `NGUITools.AddChild(parent, template)` once per entry. It never removes what is already under `parent`. The first call looks fine, but any later call on an open window piles a second copy on top of the first. The doc comment even admits this. What is missing is a cleanup step before the rebuild.

I'll iterate `parent.transform`'s children from the last index down to zero, so the indices stay stable while I destroy, and call `NGUITools.Destroy` on each. `template` may itself sit under `parent`, so I skip it, or later clones would have nothing to copy. I'll also update the comment to match. A test should call `Flush` twice and check that the slot count equals `mCurrency.Count` and that `template` still exists. If other scripts keep references to these slots, that needs checking.